Closing the market on the card reader always fails: a correct success answer is reported as an exception. Separately, when a transaction hits reader errors (not initialised, port not opened or closed, and similar), the retry counter never seems to grow, and when retries run out the method still returns the amount as if the payment went through. Failures must surface as errors.

The market-close check compares the reply from SendMessage(COMMAND_MARKETCLOSE) against 58. The comment says the expected answer is the command plus 50, and 58 does not match the command value, so a successful close is rejected. The right value is 59. I keep the literal and correct it along with its comment rather than derive it from the constant, to keep this change small. It is still worth a look whether the constant's value really gives 59.

In the transaction retry branches, the code calls InitializeReader() and then sets m_errorcount = m_errorcount + 1. InitializeReader probably resets m_errorcount, so the counter drops back and the loop can go on indefinitely. I save the count in a local before reinitialising and write back that count plus one, in both recovery branches. When the loop ends, the method currently returns Amount, which reports a charge that never happened. I want it to throw, using m_error and ErrorMessage in the same form as the other exceptions. I still need to confirm that m_error holds the last reader error at that point. A test should pin three things: an answer of 59 closes without throwing, repeated reader errors end after the retry limit, and exhausting retries throws instead of returning the amount.